Several animations in the tutorial UI manager (the time-crack counter pulse, the monster slider grow/shrink, and the mission title fade in and out) have their per-frame interpolation written in a cluttered way. Each step declares throwaway locals for the endpoints and a separate temporary for the progress value before calling Mathf.Lerp, which hides what is being animated. I want these steps written plainly so the endpoints and progress variable are obvious at a glance, with on-screen behaviour exactly as it is now. A nearby comment that names the progress variable should also stay accurate.

Each of these animation steps follows the same pattern. Two locals such as num and num2 hold constant endpoints like 2f and 1f. A third local, usually called t, is declared uninitialised. The progress field is then advanced through a chained assignment such as fScaletime = (t = fScaletime + Time.deltaTime * 2f), and Mathf.Lerp(num, num2, t) produces the scale or alpha. The result is right, but the reader has to track three extra names to see that it lerps from 2 to 1 on an accumulating timer. The pattern appears in the time-crack scale update, in the coroutine that pops the time-crack scale after the 0.1 second wait, in both branches of the monster slider pulse, and in the mission title fade-in and fade-out loops.

The rewrite puts the literal endpoints straight into Mathf.Lerp and advances the accumulator in place. For the time-crack and mission fade cases I use the compound assignment as the third argument, for example Mathf.Lerp(2f, 1f, fScaletime += Time.deltaTime * 2f). A C# compound assignment evaluates to the updated value, so Lerp receives the incremented progress, just as it received t before. In the monster slider I write the increment as its own statement, t += Time.deltaTime * 5f, and then call Mathf.Lerp(1f, 1.05f, t), or Mathf.Lerp(1.05f, 1f, t) in the other branch. That method already uses t as the name of its progress field, and the old code needed t2 and t3 only to avoid clashing with it. Splitting the increment out there reads more clearly than nesting it.

I am not pulling the endpoints into named constants or a shared helper. The values differ per site (2 to 1, 1 to 1.05, 0 to 1, 1 to 0) and so do the rate multipliers (2, 5 and 1), so a helper would add indirection for little gain. Inline literals next to the Lerp call are the clearest form for these one-off tweens.

Behaviour has to stay exactly the same. Time.deltaTime is still read once per iteration, the multipliers are unchanged, and the increment still happens before the interpolation in every case. Mathf.Lerp still clamps its third argument to the 0 to 1 range, so an accumulator that runs past 1 gives the same clamped result as before. The reset logic is not touched. That includes setting fScaletime to 0 when the scale reaches 1, and the slider's restart from 0 when it hits an endpoint. In the mission fade, fTime carries over from the fade-in into the fade-out exactly as it does now, because the same field is advanced and I am not adding a reset.

The comment above the second time-crack loop says t reaches about 0.8 and the scale stops near 1.2. Once the local t is gone, that name refers to nothing in the loop. I will change it to ft, the field that actually accumulates, so the comment still describes the code. I am leaving its numbers as they are, since this work is only about readability.

A test should drive each animation with a fixed deltaTime and record the per-frame values: the time-crack scale, the monster slider scale in both branches, and the mission title and content alpha. Those sequences should match the current output frame for frame. It should also check that the accumulators (fScaletime, ft, t and fTime) hold the same values after each step, because later frames and the reset conditions depend on them.